The loading-screen manager fully qualifies every use of the game's shared constants as Com.CG.PirateQuest.GConst. That applies to resource names, platform suffixes, camera sizes, the iPad screen width and the UI resource path. It makes the platform switch hard to scan and inconsistent with the other UI scripts, which are being moved onto short GConst references. I want this file cleaned up the same way so that it reads like its neighbours. Behaviour must stay exactly the same: the same prefab is chosen for each platform, with the same camera size and the same load path.

LoadingUIMgr picks a loading prefab name and an orthographic camera size from Application.platform. Android takes the Android suffix and size. iPhone builds check whether Screen.width equals the iPad screen-size constant and choose the iPad or iPhone variant. Everything else falls back to iPad. The code then calls Resources.Load with the UI path plus that name. Each of those references spells out Com.CG.PirateQuest.GConst in full, so every line of the switch is long and the Res_Loading plus suffix pattern is lost in the namespace.

This is purely readability. The other UI scripts are being brought onto GConst through using directives. LoginUIController, for example, replaces its literal camera sizes and layer masks with GConst members. This file should match them. I could use a type alias for just GConst, but importing the whole namespace is what the sibling files do, and it keeps the style the same across the UI layer.

The risk in adding using Com.CG.PirateQuest is name resolution. If that namespace defines a type whose simple name matches something this file uses, such as Object or Camera, references could become ambiguous or bind to a different type. The Resources.Load result is already declared as UnityEngine.Object, which avoids a clash with System.Object since System is also imported. I still need to check what else Com.CG.PirateQuest exports and make sure nothing shadows Camera, Screen or Resources. I'll keep the explicit UnityEngine.Object qualification. No logic, comparison or branch order should change, and the z of -50 placement and the null-object early exit stay as they are.

There isn't much to unit test. The check is that the project compiles without ambiguity warnings, and that on each platform the same prefab path loads and the camera gets the same orthographic size as before. A quick run in the editor should confirm the default iPad branch loads the iPad loading prefab and IsLoading still toggles as before.